Two local variable names in the player pose code are hard to read. In the task-hands method, the left hand's target is called `handSoff`, which is unclear and sits oddly beside `handR` and `pose.HandL`. In the lying-down pose, the feet's resting point is called `footgo`. Anyone tuning a task's hand placement or the settle onto the mattress has to work out what these mean first. I want names that say plainly what each value is, so the two hands read as a pair. Every pose and animation must stay exactly as it is now.

In the big switch over `Spot.Task`, the method keeps two working hand targets. Both start from `pose.HandL` and `pose.HandR`. Each case overwrites them: the bowl, the cup, rubbing, clasped hands, Hammer, the axe and handle cases, Stir, Scrub, Cheer, milking, pouring and the sweeping case. At the end both are blended in with `Vector2.Lerp(pose.HandL, ..., k)` and `Vector2.Lerp(pose.HandR, handR, k)`. The right one is `handR`, but the left one is `handSoff`. That name is unclear. It hints at an "off hand", yet the same variable holds the left hand even where the comments call it the off hand or the other hand. The mismatch makes the pair harder to scan when the left and right assignments sit next to each other, as in Scrub or the clasped-hands case.

I'll rename `handSoff` to `handL` so it mirrors `handR` and the `pose.HandL` field it feeds. The other option the code suggests is to call it something like `offHand`. I'd rather not. The milking case already has a local `offHand` that is then assigned into this variable, so that name would clash there. It would also break the simple left/right symmetry that the final lerp and `HandWeightL`/`HandWeightR` rely on. In the lying-down code, `footgo` is the mattress point the feet settle to, `mattress - head * (.3f * lenAcross)`, before being split by `shoulder * .05f`. `feetAt` says that directly and matches the `bowlAt`, `cupAt` and `bodyAt` naming used nearby.

The change must be purely mechanical. Every read and write of `handSoff` becomes `handL`. That includes the `_habit == 1` branch in the cup case, the `Cheering(ref ..., ref handL, ...)` call, and the final `Vector2.Lerp(pose.HandL, handL, k)`. Passing by `ref` binds by position, so whatever the parameter is called inside `Cheering` doesn't matter here. Still, I'll look at it and consider renaming it too if it carries the same unclear name. No arithmetic, constant or condition changes. The `Mathf.Sin(settle * Mathf.PI)` lifts of .08 and .06 on the feet stay as they are.

The edge case that matters is scope collisions. Before renaming, I need to confirm there is no other `handL` declared in that method, in an enclosing scope or inside any case block. C# rejects a local that shadows another local in the same method, so a clash would show up at compile time rather than silently change behaviour. Several case blocks declare their own locals, such as `hand`, `head`, `pointing`, `tip` and `offHand`, and none of those is `handL`. The same check applies to `feetAt` in the lying pose: no other local of that name should be in that scope. I'll also search the file for any comment that mentions `handSoff` or `footgo` by name, so the prose stays in step.

Nothing outside these two methods should need to change, because both are locals. Still, a project-wide search for the old names is cheap. It confirms there is no reflection, serialized string or debug label that refers to them.

For testing, the point to pin down is that output is unchanged. A good check drives the task-hands method through each `Spot.Task` value at a few cycle positions `c` and blend weights `k`, including 0 and 1. It then compares `pose.HandL`, `pose.HandR` and the hand weights against values recorded before the rename. A similar check for the lying pose should compare `pose.FootL` and `pose.FootR` across a range of `lie` values, especially around the .2 threshold where `settle` starts to move.